In the pet movement state, the turning part of the animation-speed calculation stores its value in a variable called `temp`. That name says nothing about what the value is, so the blending logic is harder to read and maintain. The variable should get a descriptive name, and behavior must not change.

Right now `animationSpeed` starts as `moveSpeed / maxAnimationMoveSpeed`. Then the absolute `turningSpeed` divided by `curTurningAnimationSpeed` goes into `temp`. That value is clamped between 0 and `maxRotateAnimationSpeed`, and it replaces `animationSpeed` when it is larger. Finally `animationSpeed` is clamped to at least 1 and applied to the animator. So `temp` is really the animation speed that turning alone would need. Calling it `turningAnimationSpeed` says that and sits well beside `animationSpeed` and `maxRotateAnimationSpeed`.

This is only a rename of a local variable. The arithmetic, the clamp bounds, the comparison and the final minimum of 1 all stay exactly the same. The variable is local to this method, so no other code needs to change. A comparison of animator speed before and after, across a few move and turn speeds, should show identical values. That includes a division where `curTurningAnimationSpeed` is zero, which I am not touching.